The mock API data-access classes in the mobile project no longer compile against the current shared ZENLARIX models and API interfaces. The enum values they use for farming type, product type and retired status appear to have changed. The mocks should build again and keep returning their demo data, so the app can still run without a live backend.

The mock field module seeds one demo field with FarmingTypeID set to FarmingType.Inshell. Its Load and LoadWithPlantings methods default retiredStatus to RetiredStatus.NotRetired. The sibling mocks use the same old member names, and the plant mock even uses RetiredStatus.NonRetired. These names probably no longer exist in the shared enums. RetiredStatus.Active looks like the current default, and Conventional is already what other mocks use for farming type. So I'll switch this file's seed value to FarmingType.Conventional and both defaults to RetiredStatus.Active. I'll keep the comment that filters and retired status are ignored, because the behaviour doesn't change. I'm renaming rather than dropping the default arguments so that the signatures still match the interface, which probably declares the same defaults.

The same rename has to happen across the grower, handler, inventory process and plant management mocks. There, the product type, trailer configuration and precleaner flow members also move. The plant mock also needs stubs for the interface members it doesn't implement yet. The real test is that the mock assembly compiles and that field Load still returns the single demo field.